When several data stores are downloaded from URLs, the three retries are shared across all files, so a few early network hiccups leave later files with no retries at all. Each file should get its own retries, and failures should be logged so they can be diagnosed.

Right now `tryCount` is only ever incremented in `handleNetworkError`, and its own doc comment admits it is never reset. That makes the `tryCount < 3` budget global to the whole sequence. After a file loads, the code calls `notifyProgress()` and advances `currentIndex` without touching the counter. Once three errors have happened anywhere in the run, the next failure ends loading, and the remaining stores stay unloaded. Failures also pass silently because `pErrorMsg` is never surfaced.

The fix is to zero `tryCount` right where a file completes, next to `currentIndex++`. Since each file's download starts only after the previous one finishes, the counter then covers exactly one file. I also need to update the summary comment and add a `Debug.LogError` with `currentIndex` and the message at the top of `handleNetworkError`. I'm placing it before the retry check so every attempt is logged, not just the last one. A test should check that two files, each failing twice and then succeeding, both load. It should also check that a file failing a fourth time still stops the loader.